The static helper on OptExprBase that folds a sequence of calculation steps into one Action is called ChangeOp. The name says nothing about what it does, and it misleads anyone reading the GetCalc overrides or writing new expression types. It needs a name that describes its behaviour, updated everywhere it is used.

ChangeOp takes an IEnumerable<Action>, copies it to an array once, and returns a single Action. Its doc comment calls that "one step that runs the given steps in order." In this file, two function-expression classes call it in GetCalc to turn each parameter's step sequence into one step. The operator classes, the power expression, the literal folding in the optimizer, SetMainCalc, the single-argument functions and the test helper Run all use it the same way. The behaviour is fine; only the name misleads, since nothing about an operator changes.

I'm renaming it to JoinSteps, which matches the doc comment. I'm not adding a forwarding alias, because every caller in the project can be updated directly. I'll still check for anything outside the solution that references the old name. Behaviour does not change, so the existing tests that go through Run should pass unchanged once they call the new name.